In this test helper, the flag for paragraphs whose expected type is 28 when addresses are included is named as if it marked a numbered header. It actually marks an address. The misleading name makes the reference-range logic hard to follow and easy to misread, so it should be renamed to say what it means.

Inside the per-stage loop, a boolean starts false and becomes true only when blnIncludeAddresses is set and arrExpected[iStage] equals 28. It is then OR'd with arrParasToRemoveForRefs[iStage]. When either is true, the paragraph range for that stage is copied into arrReferenceRanges. The condition is tied to blnIncludeAddresses, so value 28 evidently stands for an address. Calling the flag blnIsANumberedHeader contradicts that and invites someone to "fix" the logic in the wrong direction.

I'm renaming it to blnIsAnAddress. I'm not adding a named constant for 28 or restructuring the check, because that would widen a purely clarifying change. The variable is local to the loop body, so the rename touches only its declaration, assignment and use. Behaviour, including the non-short-circuit | and the array-length caveat in the comment, stays identical, so existing tests should pass unchanged. No new test is needed.